On the change-phone-number screen, a failed service call can leave the view model stuck in its busy or loading state. If fetching the current phone number fails when the screen opens, or requesting the confirmation challenge fails after the user submits, the busy indicator never clears. The screen then looks frozen and the user cannot continue. The screen should always leave the busy and loading states once those operations finish, whether or not they succeed. A failure while loading the current number should also be reported to crash tracking rather than escaping unhandled.

There are two async paths in this view model, and both set IsBusy (and IsLoading on navigation) to true, await something, then set them back to false in the next statements. In the short-code validation command, the reset comes after the awaits on _phoneNumberService.GetPhoneNumberChallenge and NavigationService.Navigate. In OnNavigatedTo, it comes after GetPhoneCurrentNumber and the assignments to PhoneNumber and ConfirmPhoneNumber. When any of those awaits throws, execution never reaches the reset, and the flags stay true. Anything bound to them probably keeps showing a spinner or keeps inputs disabled.

I could put a reset in a catch block at each site, or reset the flags before each await. A finally block is the simplest choice that covers every exit, including the path where IsConfirmationValid is false. For the command, I wrap the validity check and both awaits in try/finally and do not catch. The exception still propagates as it does today, because I don't know how the surrounding command wrapper or the app is meant to surface challenge failures, and swallowing them here could hide real errors. Only the flag handling changes.

OnNavigatedTo is different. It is an async lifecycle hook, so an exception from it most likely goes unobserved or takes the app down. There I catch Exception and report it through Crashes.TrackError, then reset both IsBusy and IsLoading in finally. On failure, PhoneNumber and ConfirmPhoneNumber simply keep their previous values. That matches what the existing fallback already does when the mobile number is empty. I need to confirm that Crashes is already imported in this file. If it isn't, the using directive has to be added.

Tests should pin down three things. The command leaves IsBusy false after a successful challenge, and also when GetPhoneNumberChallenge or Navigate throws. OnNavigatedTo leaves both IsBusy and IsLoading false when GetPhoneCurrentNumber throws, without rethrowing. On a successful load, the formatted number still populates PhoneNumber and ConfirmPhoneNumber as before.